The campaign title screen's flow for starting over is not covered by a test. When a player who already has a campaign in progress picks "new campaign", the game should first ask them to confirm, not jump straight into clan choice. Only after they confirm should the saved progress be dropped, the clan selection open, and the Continue button disappear. This path can lose a player's progress, so it needs a regression test. The test fixture that gathers the new-campaign pages also needs to let tests reach the confirmation page.

The test helper that gathers the new-campaign pages already looks up the "Confirm New Campaign" page in its constructor. It keeps the result only in a local variable, probably so it can wire it into other pages or buttons. Tests have no way to check whether that page is showing. To assert on the confirmation step, I need the helper to expose it. I will promote the local to a public readonly field alongside `title`, `duplicate` and `clans`, and assign it in the constructor. Whatever else the constructor does with the page should be unaffected, since the same object is still used.

For the test, I seed progress by setting the "campaign current mission" preference to 3 before booting. I expect `HQ.instance.lastCampaignMission` to read it back as 3 and the "02 - Continue" button under the title to be active. Sending `OnStartCampaign` to the title should then activate `confirmNew` while `clans` stays inactive, and progress should still be 3, so nothing is lost before confirmation. Sending `OnRestartCampaign` is the confirm action. After one `Host.Frame()`, to let activation settle, the clan page should be active, `lastCampaignMission` should be -1, and the Continue button should be hidden.

There is one edge case I am not testing here. With no progress saved, starting a campaign probably skips confirmation and goes straight to clans. That case likely belongs in a separate test, if one doesn't already exist. I keep this test to the started-campaign path, because that is where progress can be dropped by mistake.